The results-screen tests still work around the host instead of driving it the way a player would. During a lesson that freezes the screen, "tap" could not reach the component the lesson points at, so the tests tapped raw coordinates and even asserted the "not on screen" message. The buy-gold check reads a group that is no longer how the box is shown. The battle-end waits are tight, and one loop can spin forever if nobody dies. The tests should use plain "tap" under lessons, check the box where it really lives, allow more settling time, and always terminate.

Today the tutorial test on the win screen runs "tap endStageWin btnLeave", asserts that the output says "not on screen: endStageWin btnLeave", and then falls back to TapUnder, which reads the component's _rect from GUIMain and taps that position. The level-up part of the lesson does the same for btnMain, btnUpLevel and btnSelectStage. TapUnder's comment explains why: while a lesson freezes the screen and draws the pointed-at component over its overlay, the host's "tap" looks only in the overlays. The host's "tap" should now resolve components drawn above a lesson overlay, so the workaround is no longer needed and the assertion on the error text would fail.

I'm switching those calls to plain "tap". The frozen-screen rule still has to hold, and plain taps must not get around it. So I'm adding a tap on endStageWin btnPaidBox, which the lesson does not point at, and asserting two things. The screen stays GUIEndStageStateHandler, and no "popup:" line appears in the output after that command. I take the substring from the last "> tap endStageWin btnPaidBox" so earlier popups do not count. The existing tap on endStageButton btnMain, now through "tap", keeps checking that the scene is still Battle_stage.

TapUnder stays for one case: the second column of the level-up grid, reached by an offset of 410. With no other caller, dx stops being optional and the comment now describes only that use.

The buy-gold check in the survival test reads getGUIComponentGroup("cashGoldChangeGold")._visible. The box now appears to live in the non-freezable group "CashGoldChange", with cashGoldChangeGold as one of its child groups. So the test should get that group with getNonFreezableGUIComponentGroup and require three things. The group is visible, entry 1 of _guiComponentGroupData._componentGroupdList is named "cashGoldChangeGold", and that entry is visible. Checking the name guards against the child order shifting and the test passing on the wrong sub-box. The rest of that case stays as it is: no new battle instance, goldcoin still 5, and closing through cashGoldChangeGold btnClose.

The helpers that end a battle and then wait for the results screen use "wait 2.5". That is probably too tight now that more work happens between the battle's end and the results screen. I'm raising all three to "wait 4" instead of polling for the screen handler, so the helpers stay simple and uniform. The cost is a little extra run time per test.

The team-death test waits with a bare while loop until playerTeamDeadCount reaches each target. If the battle ever stops killing heroes, that loop hangs the whole suite. I'm bounding it at 60 steps of "wait 0.5". The assertions after the loop should then report the shortfall as an ordinary failure rather than a hang, which is worth confirming.